In the "Workspace Setting" dialog (SnapGridSetting), Button6 does nothing when clicked, and pressing Escape does not dismiss the form. Users expect this button to cancel and close the dialog, and Escape to do the same, like any standard settings window.

Right now SetButton6 only stores the Button in _Button6 and never subscribes to its Click event, so clicking it does nothing. The form also never sets a CancelButton, so Escape has no effect. I can tell from the dialog that Button6 is the one meant to dismiss it. The fix is a Button6_Click handler that calls this.Close(). I wire it inside SetButton6, the same way the other synchronized setters in this class probably do it: unsubscribe from the old instance if it is not null, assign the new value, then subscribe to the new one if it is not null. That keeps handlers from piling up or going stale if the control is reassigned.

For Escape, I set this.CancelButton = GetButton6() in InitializeComponent just before the closing ResumeLayout calls, after the button exists. I use Close() and not just DialogResult = Cancel. Close also works when the form is shown modelessly, and for a modal ShowDialog a cancel button usually leaves DialogResult as Cancel, though that still needs checking. A test should confirm that clicking Button6 closes the form, that Escape closes it, and that reassigning Button6 leaves exactly one Click handler on the current button.